When the style changes, the wrong list fades out and gets cleared. The code picks the list that most recently left the center slot, not the one the user is looking at in the center. After a swipe, the visible center list keeps its old posters while an off-center list is wiped. I want a style change to always fade out, clear and restore the list that sits in the center position right now, so the visible content refreshes as expected.

Today ChangeStylesP and ShowNewStyleP both switch on lastCenter. That field is set in the rotation code to the number of the list that just left the center, as its comment says. In the case shown, list1 moves away and list2 becomes POS_Center, yet lastCenter becomes 1. So ChangeStylesP tweens list1Obj to alpha0, and ShowNewStyleP calls ClearPosters on mChildListManager1. Both act on a list that is no longer the one in view.

I won't reuse lastCenter or add another tracking field. Each list's position controller already knows its slot through ListPosOrder. I'll add a small helper, GetCenterListNo, that checks list1PosCtrl, list2PosCtrl and list3PosCtrl in order for Constant.ListPosOrder.POS_Center and returns 1, 2 or 3. Both methods will switch on it. If no list is centered it returns 0. Then no case matches, nothing fades or clears, and ShowNewStyleP still resets ListAnimationRunning first. Both calls read positions live, so a rotation between the fade and the clear would split them. The animation flag probably blocks that, but it is worth a check.

lastCenter stays, since ResetAnimationFlag still uses it. I'll narrow its comment and the ChangeStylesP summary so neither claims the old link. A test should rotate the lists, trigger a style change, and confirm that only the list at POS_Center gets the alpha tween and ClearPosters, then comes back to full alpha.